The graph printing tests build their recordings with a helper that is meant to mimic how received data is saved, but it sets the overall period to the requested number of hours. The real save covers every hour up to the one after the last reading, so whenever a recording does not line up with that, the fixture disagrees with real data. The tests also stop short in two places: they never check that saving from the section window redraws the long trend and shows its notice, and they never move past the first page of the print preview.

The AddRecording helper writes a MeasMain row and MeasSub readings every nStep minutes for nHours from dtStart. It then sets StartAll to the hour of the first reading and PeriodAll to nHours. That last part is wrong. The comment says the fixture copies frmRcvData.SaveMeasData, and that save records the hours from StartAll to the next full hour after the last reading. When dtStart falls on the half hour, the readings reach a whole hour at their end, and nHours comes out one hour too short. The printed graphs that use PeriodAll then describe a recording that real data would never produce.

I'll work out PeriodAll from the last reading instead: take the ceiling of the hours between StartAll and that reading's MeasDateTime. A reading that is already on a whole hour gives an exact count, so the result still has to move one hour further. I add one when the minute is zero. The readings sit on minute steps, so seconds should not come into it. I also update the helper's comment so it states the rule.

In the test that prints and then asserts Shown is empty, I want to go on. After printing, open the section window with tool 4 on g.tlbMain, select rdBtnArea2 and press btnSave. The test should then confirm that recording ids(3) has AnalyzeMode 1. It should also confirm that Shown holds exactly one message, M1047, because that save redraws the long trend. This replaces the empty assertion. Up to printing nothing is shown, and the new steps add exactly that one notice, so checking the whole array also pins down that nothing else appears.

In the preview test the label reads "1 / 7" after printing. I'll press btnNext and expect "2 / 7" before closing, so that paging through the preview is covered and not only the first page. The other tests that use AddRecording may end up with a different PeriodAll, so their page counts and expected text still need a look to make sure they hold with the corrected value.